When ValiderCopieExecutoireAsync, ValiderMentionASignerAsync or ValiderNoteASignerAsync is called without parameters, it fails with an unhandled null reference instead of returning the service's usual error response. Each method already has a guard meant to report missing parameters, but it is never reached. Callers should get a normal failed response rather than a crash, consistent with the other contract services in the same namespace, which have the same problem and should be fixed alike.

Each of the three Valider methods builds its response first, passing parameter.ChronoOffice, parameter.DossierMicenParametres.ActeDeposeArgs.ChronoMicen and parameter.CustomDataLRA to the response constructor, and only then checks whether parameter is null. So a null parameter throws while the arguments are being evaluated, and the guard after it is dead code. In the sibling services that guard calls SetError with "Les paramètres du service ne sont pas définis.", and these three probably do the same.

I could move the null check above the construction, but then I would need a separate response object for the early return. The response exists up front so that it echoes the caller's identifiers even on error. The lighter fix is to keep the order and use null-conditional access on parameter in the constructor arguments. When parameter is null, that access skips the whole member chain. The response is then built with null identifiers and the existing guard sets the error. The same change applies to the other contract services, so the code stays uniform.

There are edge cases to watch. The null-conditional only guards parameter itself. A non-null parameter whose DossierMicenParametres or ActeDeposeArgs is null would still throw, and that case needs its own look. I also need to confirm that the response constructors accept null arguments without throwing. For tests, calling each of these methods with null should return a response whose Success is false and whose ErreurMessage is the missing-parameters message, with no exception.